The document-type filter strings near the top of the search dialog class (AssemblyTypePattern, DrawingTypePattern, PartTypePattern, eDrawingsFormats, SolidworksFormats, DraftSightFormats) are built by concatenating many small literals with "," across several lines. Each one also has a comment above it that repeats its value. This is hard to read, and the comment and the code can drift apart. The date/time string built for parsing has the same kind of needless literal joining. Tidy this up so each value reads as a single literal, with the resulting strings and behaviour unchanged.

Right now each type-pattern field joins separate literals with "," pieces spread over several lines. Above each one sits a comment that spells out the final comma-separated value. The comment exists because the code is hard to read. For example, AssemblyTypePattern comes out as "SW eDrawings Assembly,SW Assembly Family,SW eDrawings Markup", and the comment has to say so. In the date-parsing method, aggDateTime is built as date + " " + time + " " + "GMT". That last pair is two literals that could be one.

The fix is to write each pattern as a single literal equal to what it evaluates to now, then drop the comment, since the literal now says the same thing. I'm choosing plain literals over a string.Join of an array. The other code probably just consumes a comma-separated string, so it's simplest to give it that directly. I'm not changing the field types or making them const. That would be a wider change than this cleanup needs, and how the fields are used elsewhere would still need a look first. For the date string, I merge " " + "GMT" into " GMT". The result is character-for-character the same, so DateTime.Parse sees identical input.

The real risk is a typo when collapsing the pieces. A missing or extra space around a comma, or a name spelled wrong, would quietly change which documents a search matches. I'll carefully compare each new literal against the old concatenation. The old pieces put the commas with no spaces around them, so the new literals must have no spaces after the commas either. The names stay in the same order: for DrawingTypePattern that is "SW eDrawings Drawing,SW Drawing,ACAD Drawing,ACAD Assembly". The same care applies to eDrawingsFormats, SolidworksFormats and DraftSightFormats.

Nothing else should need changing, because callers get the same values. A useful test would check each pattern field's exact string, and that splitting it on commas gives the expected names with no stray whitespace. It would also check that parsing a sample date and time still produces the same DateTime as before.